The data engine's export code no longer builds cleanly. Where it decides how to export (colorimetrics files with headers on top, or diagnostics PV and intensity-check vectors), the names it compares the export's application major type and application type against do not resolve to the shared constant values. I want these checks to compile and to compare against the common "Colorimetrics", "Diagnostics", "DiagnosticsPV" and "DiagnosticsIntensityCheck" values, so that colorimetrics and diagnostics exports keep taking their own paths.

The exporter branches on this.ApplicationMajorType and this.ApplicationType in several places: when writing blobs, in GetColorimetricsFileNames, when picking file names, and when building result vector strings for diagnostics. Each check writes the right-hand side as a bare ApplicationMajorType.Colorimetrics, ApplicationMajorType.Diagnostics, ApplicationType.DiagnosticsPV or ApplicationType.DiagnosticsIntensityCheck. The values now live as string constants in static classes under Pegasus.Common.Constants. Inside this class, though, the simple name ApplicationMajorType probably binds to the instance property of that name first. That property is most likely a string, so the special rule for a member named like its own type does not apply, and .Colorimetrics is looked up on the property's value instead of on the constants class. The same goes for ApplicationType.

Adding a using for Pegasus.Common.Constants would not fix this, because member lookup on the enclosing class wins over imported namespaces. Renaming the properties would ripple into callers and into the export parameter mapping. A using alias would work but adds another name for readers to learn. Writing the full name Pegasus.Common.Constants.ApplicationMajorType and Pegasus.Common.Constants.ApplicationType at each comparison is explicit, stays local to the class, and leaves the properties unchanged.

Because these are plain string constants, the == and != checks are ordinal and case-sensitive. A value such as "colorimetrics" would fall through to the generic export. I need to check where the properties get set so that they carry exactly these spellings. A test should pin down that "Colorimetrics" sends file naming through GetColorimetricsFileNames and puts the headers on top. GetColorimetricsFileNames should return an empty list for any other major type. "Diagnostics" with "DiagnosticsPV" or "DiagnosticsIntensityCheck" should produce the matching vector outputs.